The regression checks for issue 24 (furniture at its top level, the gym wheel past the first honour level) live as separate standalone tests that repeat setup already done by the regular furniture and gym-turntable tests. I want those checks folded into the existing flow tests, so each behaviour is covered once where it naturally belongs.

The existing furniture test makes a piece, places it, and upgrades it to level 2, checking that it stays placed. It stops there. The turntable test mails only 1000 gym coins (10040) and spins once, so the player is still at honour level 0. The separate issue-24 tests cover what these leave out: a second upgrade on a level-2 piece returns null, Login still reads the placed piece, and the wheel answers once gym fame (item 11) reaches 120, past honour level 1 at 100. Extending the flows is cheaper and keeps each behaviour in one test.

After the level-2 upgrade I call UpgradeFurniture again and expect a null reply. Then I look up that piece in LoginOf(client).home.furnitures by id rather than with Single over the whole list, because the player may own more furniture by then. For the wheel I mail "11;120&10040;1000", so the same draw runs past level 1. The old test also checked UpgradeHome; I still need to check whether another test covers that. The star-reborn refund and the arena robot's name and level move into their own flow tests in the same way, and the standalone tests and the imports they used go away.